The Boss class relies on the boss-type enumeration that currently lives in BossManager. It uses it for the transformation effects on motion 2 and for is2dBoss. This couples Boss to the manager just to name its own kinds, so Boss cannot be understood or reused without BossManager. We want the list of boss kinds to belong to Boss itself, with the same members in the same order: KaniA2, KaniB2, IkaA, IkaB, TakoA, TakoB, UfoA, UfoB. The integer type values already in use must keep mapping to the same bosses, so behaviour stays unchanged.

Right now Boss compares its integer `type` against casts of BossManager.BossType members in two places. One is the motion-2 branch, which spawns kani_henshin00, ika_henshin00, tako_henshin00 or ufo_henshin00 at the boss position. The other is is2dBoss, which returns true for KaniA2, IkaA, TakoA and UfoA. Boss has no reason to depend on the manager for this. The enum describes what a boss is, so it belongs next to the other boss constants such as ParameterSize and FlagListSize.

I'll declare a nested public enum BossType in Boss and point every reference in this class at it. I won't fully qualify it as Boss.BossType, because inside the class the short name is enough. The member order matters a great deal. Callers store `type` as an int, so the underlying values have to line up with whatever BossManager used: KaniA2 = 0, KaniB2 = 1, and so on up to UfoB = 7. I'm probably matching the existing declaration, but I still need to check that BossManager's enum has exactly these eight members in this order with no explicit values. If it differs, every 2D boss check and transformation effect would silently pick the wrong boss.

Other files need to change as well. BossManager and any other scripts that mention BossManager.BossType have to switch to Boss.BossType, and the old enum should go away so there aren't two competing definitions. A test should confirm that is2dBoss returns true for exactly the integer values of KaniA2, IkaA, TakoA and UfoA and false for the other four. It should also confirm that each Boss.BossType member casts to the same int as before.